The PDF COS member names used by the object parser are misleading. HideIcon turns a dictionary into a stream, Reduce holds the offset where stream data starts, and DisposeSelection holds the generation number. Give them names that say what they do, so the loading code reads correctly.

When this parser block meets a stream object (filepos greater than zero), it converts the parsed dictionary with HideIcon, attaches strmbuffer as the InternalStream, and stores filepos in Reduce. For every object it then sets DisconnectPane, GenerateXmlFile and DisposeSelection from mgrnmb and timercnt. Elsewhere the loader seeks to Reduce and passes DisposeSelection to EditBuilder as the generation, and PdfCosStream.ToString prints it next to ObjectNumber. So the names hide the meaning: Reduce is the data offset, DisposeSelection is the generation number, and HideIcon is a conversion to a stream.

I am renaming rather than adding wrapper properties, because aliases would leave two names for one value. I'm choosing ToStream, DataOffset and GenerationNumber. This is a pure rename with no change in behaviour. Every caller has to move together, including the xref loading paths that seek on the offset and the trailer code that calls the conversion, and other uses still need a search. The existing load tests should pass unchanged, in particular the ones that read streams whose Length is an indirect reference.